When the user loads a picture into the third card picture, the file dialog should open in the folder last used for it. Then it should remember the folder of the file just picked. Today the dialog does not start in the remembered folder. The saved folder also depends on where the process's current directory happens to be after the dialog closes, so the next load can start in the wrong place.

In Pic3_LoadA, `InitialDirectory = System.Environment.CurrentDirectory = Pic3PicA` is not a double assignment in Visual Basic. The right-hand `=` is a comparison, so InitialDirectory gets "True" or "False" and never the stored folder. After a successful pick, Pic3PicA is read from IO.Directory.GetCurrentDirectory. That only works if the dialog moves the process current directory to the chosen folder, which depends on dialog settings such as RestoreDirectory and can fail silently. I'll assign Pic3PicA straight to InitialDirectory. I'll take the folder from IO.Path.GetDirectoryName(OpenFileDialog1.FileName), which ties it to the file actually chosen.

The same pattern sits in the loaders for Pic2, Pic40 (both the button handler and Pic40_LoadA) and Pic42, so they get the same fix. Any other Pic*_LoadA copies still need a look. A test should answer the dialog with a file in a fresh folder, then check that the picture shows on the card and that the stored folder equals that file's folder.